The ABI projection interface for ICanvasCommandList declares its AbiToProjectionVftablePtr but never assigns it, so the pointer stays zero. Native code reaching the projected command list through this interface has no usable vtable. The field needs to point at a valid vtable, as the other projected interfaces' fields are meant to.

Today ICanvasCommandList declares a public static AbiToProjectionVftablePtr, and its own doc comment admits that, unlike the other interfaces, no static constructor assigns it. Anything that reads the field to hand a CCW vtable to native code gets a null pointer. The interface has no native entry points of its own: GetBounds and Dispose are routed to the runtime object. So the vtable only needs the IInspectable slots. I'll add a static unsafe constructor that allocates the memory through ComWrappersSupport.AllocateVtableMemory, sized to IInspectable.Vftbl plus zero extra slots, and copies IInspectable.Vftbl.AbiToProjectionVftable into it. I'll also fix the doc comment so it no longer says the field goes unassigned.

Sibling interfaces such as ICanvasImage, ICanvasResourceCreator and ICanvasSvgElement get the same zero-extra-slot initializer. Interfaces with UnmanagedCallersOnly methods, such as IGrayscaleEffect or ICanvasSpriteBatchStatics, also fill the extra slots that hold those methods. Matching that pattern keeps the layout consistent. A test should check that the field is non-zero once the type is initialized, and that its first slots match IInspectable's projection vtable.